On the notes maintenance screen, when the grid lists notes but no row is selected, clicking "Consultar GTIN" in the menu or the Itens button fails with an error because nothing is selected. With no row selected, both actions should simply do nothing.

Both handlers currently guard only with fGrid.RowCount == 0. Afterwards they read fGrid.SelectedRows[0]: the "Consultar GTIN" branch of the menu handler reads it directly, and CmdItens_Click reads the selected row after calling EndEdit. The existing comment already says SelectedRows[0] throws when rows exist but none is selected. That happens after ClearSelection or whenever the selection gets cleared, so the user sees an exception instead of a no-op. Checking RowCount is the wrong test for this. The guard should be fGrid.SelectedRows.Count == 0, and it also covers the empty grid because an empty grid has no selection. I'm replacing the check rather than adding to it, and I'll update the GTIN comment to match.

The test should search note 91009 and then call ClearSelection on the grid. Calling CmdItens_Click and the "Consultar GTIN" item at that point should open nothing and raise no error. After that it reselects row 0 and runs the existing GTIN flow to confirm selected rows still work.